In the yearly summary table, each item's 合计 (total) column is calculated on its own, separately from the twelve monthly columns. The total should always be the sum of the monthly values shown in the same row, so the figures a reader sees always add up.

Right now the loop runs M from 1 to 13. The thirteenth pass treats 合计 as one more Compute call over the whole year, using the range from Y up to Y.AddMonths(12). That is a separate aggregate over a separate filter. When Item(4) is something like an average or a maximum instead of a sum, the yearly value can differ from the sum of the twelve monthly cells. This also adds one more query per item.

I'll start 合计 at zero and run M from 1 to 12 only. Each month's computed value gets added into 合计. One edge case: if Compute returns DBNull for a month with no rows, the addition may fail or give a wrong result, so that still needs checking. A test should build known monthly data and confirm that 合计 equals the sum of the 1月 through 12月 columns.